The type-data kind enumeration now has to be referenced from the public block-interface namespace, Siemens.Welrator.PlcLanguages.Public.BlockInterface, and not through the internal DOLExternal namespace. Code in this export/import area still compares and switches on the TypeDataKind values under the old name. That includes the runtime-id request path for arrays and the member-flag computation for Struct, Parts and Simple lines. These references need to move to the public location so that the code builds and behaves as before, in step with the other block-interface code making the same move.

Today this file names TypeDataKind through DOLExternal in two places. One is the runtime-id check: when no valid RId2 has been requested yet and the type is an array of non-Simple kind, the code takes the element's current RId. The other is the switch on line.TypeData.Kind that builds member flags. There, Struct ORs in the line's InsidePartWithFlag bits, and Parts ORs in the bits from the XmlPartRoot's data. Both then fall through with goto case into Simple, which returns flags based on Accessibility. Other files in the same effort are switching to the public namespace, and these references have to follow so everything names a single type.

I'll write the fully qualified name, Siemens.Welrator.PlcLanguages.Public.BlockInterface.TypeDataKind, at each use. A using alias or an extra import could clash with the existing DOLExternal import, which this file still needs for other types, as the neighbouring code suggests. Fully qualifying matches what the other files do. The goto case targets have to change together with their case labels, because a goto case needs a constant of the switch's governing type. Leaving one behind would either fail to compile or point at a different enum. Other DOLExternal uses, such as Section, stay as they are.

The behaviour should not change, provided the public enum keeps the same member names and values. I still need to check that. A test should confirm two things. First, array members of non-Simple kind still get element-derived runtime ids. Second, the Struct and Parts lines still pick up InsidePartWithFlag and then reach the accessibility handling of the Simple case.